The village layout code uses single-letter or otherwise cryptic names for important local variables. In the hut and longhouse placement loops every candidate site is called `C`, and nearby village code uses names like `bd`, `whole`, `sm` and `v2`. Together with the dense one-line conditions, these names make it hard to tell what is being compared or picked. I want these locals renamed so each says what it holds: a hut candidate, a house candidate, a best squared distance, a site, a villager. Placement and selection behaviour must stay exactly as it is, because this is only a readability cleanup.

In the hut branch, the local function `HutAt` builds a `Site` called `C`. It frames it with `HouseFrame`, applies the player's edit when `edited` is set, resolves the base, replans it with `StairsFor`, adds footings and returns it. The `foreach` over `PushBack` then puts each result in another local, also called `C`. It takes that site at once if it is started or stamped. It skips the site if it is on the commons or player-built. Otherwise it keeps it as `ready` when none is kept yet, when it is ready ground and the kept one is not, or when it is ready ground and drops more than 0.5 less. The longhouse branch uses `C` twice more: once in the search that fills `best` and `reserve`, and once in the look-ahead over later slots `j` that sets `farther`. Each `C` means something different, and the name gives no hint of it.

Nothing is broken here. The need is that these conditions are long, and with `C` you have to scroll back to the declaration to know whether you are looking at a hut or a longhouse candidate. I am renaming the hut ones to `hut` and the longhouse ones to `house`. These match the words the comments already use and the `Key = "hut"` tag. In the other files the same cleanup turns `bd` and `whole` into `bestSq`, since they hold squared distances compared with `sqrMagnitude`. It also turns `sm` into `site` and `v2` into `villager`, and updates the comment that mentions `bd` so it still names the variable.

Another option is a shared neutral name such as `candidate` for every site. But hut and longhouse candidates go through different checks: `OnCommons` and `PlayerBuiltOn` for huts, `Fits` for houses. A name per kind tells you which rules apply. Splitting the long `if` lines into helpers would also help, but it touches control flow, and I want this to stay a pure rename whose equivalence is obvious.

I need to check scopes. The `hut` inside `HutAt` and the `hut` in the following `foreach` sit in sibling scopes, as the two `C`s did before, so C# will not report a shadowing conflict. The name `HutAt` differs in case, so it does not clash. The two `house` locals are in the first `PushBack` loop and in the nested loop under `best == null && reserve != null`, which are also siblings. I still need to check that the enclosing method has no outer local or parameter already named `hut` or `house`, because that would be a compile error. Passing `out hut.Pos` and `out hut.Rot` works as before because they are fields of the class instance.

Every use has to change together: the object initializer, the `out` arguments, `Edit`, `ResolveBase`, `StairsFor`, `Footings`, and the assignments to `taken`, `ready`, `best` and `reserve`. A missed occurrence would either fail to compile or, worse, bind to some other `C` in scope. So I will search for any stray `C` left in this block afterwards. In the other files, the comment about `bestSq` meaning only totems within 10 m must stay correct, and the `100f` and `14f * 14f` values must stay unchanged.

No behaviour should change, so testing is about equivalence. The project must build cleanly, and village layouts generated for the same terrain and seed must match what they were before. That covers the same hut push chosen, the same longhouse slot and push, and the same nearest totem, fire and village chosen in `At`. If there is a layout snapshot or placement test, it should pass without any update to expected values.